Assigning null to the CCDSkeleton property on a shape descriptor clears only the managed reference. The unmanaged descriptor keeps pointing at the old skeleton, so a shape created afterward can still use it. Setting null should clear both the managed reference and the descriptor's pointer.

Today the CCDSkeleton setter stores the value in _ccdSkeleton. It writes _desc->ccdSkeleton only when the value is non-null. The doc comment even says that setting null leaves the descriptor's pointer alone. That creates a mismatch: the getter returns null while the native descriptor still carries the previous skeleton's UnmanagedPointer. Whatever consumes the descriptor probably sees a skeleton the caller believes is gone, and possibly one that has since been freed.

The fix is an else branch that writes null into _desc->ccdSkeleton. I also need to rewrite the summary so it says both the field and the pointer are cleared. A null check that simply skips the write matches the Material setter's unconditional style less well, and null is the natural "no skeleton" value for the native field. A test should assign a skeleton, then null, and assert that the getter returns null and the descriptor's ccdSkeleton pointer is null. Setting null on a fresh descriptor should also stay harmless.